When a fighter's asset bundle isn't loaded yet at arena setup, the fighter spawns without its assets and never gets them. The bundle does finish loading in the background, but the loaded assets are thrown away. The entry stored for that fighter is whatever the local dictionary held when loading started, usually empty. Fighters whose bundles arrive late should receive their assets and animate properly, the same as fighters whose bundles were ready in time.

Today the asset-gathering loop starts `Assets.Instance.LoadBundle` for a bundle that isn't ready, then falls through and stores `localDict` in `wizardControllersAssets`. The completion callback only reassigns the captured local variable. That happens after the method has returned and the empty dictionary is already stored, so the result goes nowhere. Both the branch in the first `else` and the matching branch further down have the same flaw. Assigning into the returned dictionary from the callback wouldn't help either, because by then `SpawnCharacters` has probably already consumed it.

So for a late bundle I skip storing anything and `continue`. When the bundle loads, the callback hands `GetAssets(assetNames, bundlecode)` to a new helper. The helper walks the `WizardController` children, inactive ones included, and for every fighter whose id matches the bundlecode calls `setDataToCharacter`, then `skAnimator.Initialize(true)`. It maps `o1348` to `o961` the same way the lookup elsewhere seems to, and it skips treasure chests. I should check that this matches what `SpawnCharacters` does. I also need to confirm it copes with a missing entry in `wizardControllersAssets` now that nothing is stored. If `GetAssets` returns null, the helper does nothing. A test should cover an unloaded bundle: after the load completes, each matching fighter has its assets set and its animator reinitialized, and fighters with other ids are left alone.